Our analytics-tracking commands cannot be stored in properties typed as the MvvmCross command interfaces, such as an item's `SelectCommand` or `DeleteCommand`. That forces plain commands, so those clicks go untracked. The async and sync analytics commands should be usable wherever a standard command interface is expected.

`AnalyticsAsyncCommand` derives from `MvxAsyncCommandBase` and implements only our `IAnalyticsCommand`. The base class probably does not declare `IMvxAsyncCommand` itself, because in MvvmCross the concrete `MvxAsyncCommand` adds that interface. So an `AnalyticsAsyncCommand` cannot be assigned to an `IMvxAsyncCommand` property like `SelectCommand` on the new recharge-number selectable item. I will add `IMvxAsyncCommand` to the class declaration rather than wrap the command in an adapter or change the item properties to a concrete type. The base class probably already provides the async execute, cancel and running-state members, but I still need to check that every interface member resolves. The `Constants` using looks unused, so it goes.

The synchronous `AnalyticsCommand` needs the same treatment with `IMvxCommand`, and other files drop stale usings at the same time. A test should assign each command to its interface type. It should then execute through that interface and confirm that the click is recorded, the work runs, and the optional analytics action follows. It should also confirm that `CanExecute` still respects the supplied predicate.